The pump control panel in the configurator still uses the old protocol names: active faults and active control input, the misspelt "Decceleration" motor attribute, and control inputs such as Analog4_20, the offset variants, Communication and RemotePanel. The protocol definitions now name these differently, and the pump's real control inputs are enable line, voltage, current, frequency, network and application. The panel should offer and request exactly those inputs. Before a pump is connected and identified, it should offer no optional inputs at all, so it never advertises inputs the connected pump may lack.

Today the panel builds its feature set as a PumpFeatures for PumpType.Standard in the constructor. The comment in the visibility handler says the standard pump's features apply until a connection supplies real ones through _application.PumpFeatures. AddControlInputItems always lists None. If _features.Analog is set, it adds four analog entries: Analog4_20, AnalogOffset4_20, Analog0_10 and AnalogOffset0_10. If _features.Network is set, it adds Communication. It always ends with RemotePanel. The fault and control input polls read PumpObject.Attribute.ActiveFaults and ActiveControlInput. The motor deceleration is requested and matched through MotorObject.Attribute.Decceleration.

The underlying need is that the protocol vocabulary has moved on. The pump object's attributes are now Faults and ControlInput. The motor attribute is spelled Deceleration. PumpControlInput now names what the pump actually accepts. Related panels are getting the same treatment: speed commander attributes such as EnableLineSpeed and the *SpeedRangeLimits names, device attributes ApplicationVersion and Type, and the pump's CoverStatus. So this panel has to follow or it falls out of step. The analog entries are not a one-to-one rename, because the old list was a 4–20/0–10 mix with offsets. The new set is EnableLine, Voltage, Current and Frequency, which matches the speed sources the speed commander panel configures. Communication becomes Network, and RemotePanel becomes Application.

For the pre-connection default, PumpFeatures now takes a PumpType and derives its flags from the type's name. Bldc and Stepper are set by prefix, Analog and Network by substring. I use PumpType.Unknown rather than some concrete type because its name matches none of those patterns, so every flag is false. That gives the "offer nothing optional until we know the pump" behaviour without a special case in the panel. I considered leaving the default as it is. But an empty selection is the honest state before the OEM device object has reported the pump type, and the connection logic only hands the real features over once that has happened. The comment in OnVisibleChanged needs to say this instead of referring to the standard pump.

The application speed setter also switches the control input. It must now send SetControlInput(PumpControlInput.Application), and its comment should say Application rather than the remote panel. The deceleration setter's read-back and the attribute filter in ProtocolObjectUpdated both have to use Deceleration. Otherwise a deceleration reply would no longer be routed to UpdateDeceleration, and the display would go stale while acceleration still worked.

One edge case is preselection. GetAllControlData deliberately rebuilds the list before requesting ControlInput, so that the reply can find its entry. If the pump reports an input its features do not cover, for example Network on a type whose name lacks "Network", UpdateControlInput will not find it. I still need to check how it handles that miss. Another is the Application entry: it is always appended last and is reachable on an Unknown pump. That matches the setter forcing Application. Anything elsewhere that serialises or displays PumpControlInput by name, such as the list's item text, will show the new names, which is the intent.

Tests should pin down a few things. PumpFeatures for PumpType.Unknown must report all four flags false, so the list holds only None and Application. A pump type whose name contains both Analog and Network must yield None, EnableLine, Voltage, Current, Frequency, Network and Application, in that order. Setting the application speed must send the speed, then SetControlInput(Application), then a MaximumApplicationSpeed get. A motor update for Deceleration must change only the deceleration display, and one for Acceleration only the acceleration display.